Two remuneration screens that keep a full list and a grid edit list of a worker's remunerations resync them by copying each entity field by hand into new objects. Both screens repeat the same field list, so any field later added to BE_TTRABAJADORES_REMUNERACION has to be added in both places. If one is missed, that value is silently lost on every resync. The copy should live in one place that both screens share and that covers every field. Behaviour must not change: new objects are still created and fila_correlativo is still carried over.

Right now each screen rebuilds lstRemuneraciones from lstRemuneracionesMantenimiento. For every entry it adds a new BE_TTRABAJADORES_REMUNERACION and assigns the same fourteen properties one at a time. The ids and fila_correlativo are copied, then monto, the contract and concept codes and text, c_empresa, c_trabajador, and the two afecto flags with their text versions. Because the objects are new, the two lists share no instances after a resync. One screen's comment says outright that a field added to the entity must also be added here or it is lost. That warning is the real problem, and it applies to two copies of the same list.

I'll move the copy onto the entity as u_CopiarRegistro, which takes a source record and copies every field into the instance it is called on. Both loops then keep their current shape: add a new object, then call this method on it with the matching entry from lstRemuneracionesMantenimiento. I chose an entity method over a shared helper in one of the forms because the entity is the one place that knows every field it has, and anyone adding a property sees the copy method next to it. I'm not using MemberwiseClone or reflection. Either would change how objects are created or copy things without anyone seeing it, and the loops are already built around adding a new object first.

The method has to copy exactly the fourteen fields the loops copy today, fila_correlativo included, or the resync behaves differently. It must not hand back the source instance or keep a reference to it. The whole point of these loops is that grid edits do not reach the full list until the handler runs again after validating. Both comments need rewording so they say the method copies every field, and the old warning about keeping this spot in sync goes away. Other places that copy this entity field by field probably exist and deserve a look, but I'll leave them alone for now.

A test should fill a source record with distinct values in every property and copy it into a new instance. It should then check that each property matches and that the two objects are different references. Changing the copy afterwards must leave the source untouched. A resync run over a list of several records should keep their count and order.